The colour-palette panel builds its single-selection button grid with the same hand-written block of property settings that the image catalog and directory/document panels each repeat. Please unify this, so the three panels' grid configuration cannot quietly drift apart when one is changed.

Right now the colour panel's EndInit configures _ContentColors inline. Between BeginInit and EndInit it sets an empty Caption, a "Button" GridItemsType, 8 columns and 3 rows, SelectionONE mode and no scroller bar, and it sets Parent and ParentWindow to this panel and its WindowOwner. The catalog panel already has a private SetupGrid that does exactly this, parameterised on columns, rows and scroller mode. The directory panel repeats the same block for _ContentFiles with 6 columns, 3 rows and FullNormal. I'd rather not add a fourth copy in a base class. I'll make the catalog's SetupGrid internal static and have it also take the parent Canvas and owner Window, then call it from all three panels.

The event wiring can't go into the helper. It has to stay in each panel, because each one subscribes a different handler. It has to attach after the helper's EndInit, which is harmless. Freeze still follows. The colour grid's values must come through unchanged: 8 columns, 3 rows, scroller None. A check should confirm that the grid still shows 8×3 swatches without a scroller and that clicking one still selects a colour.